The simple-mode collision callbacks name their Collision2D parameter `co`. That is terse and inconsistent with the rest of the class and with Unity's usual naming. Rename it to something descriptive so the ground-detection handlers read clearly. Behaviour must stay exactly the same.

OnCollisionEnter2D and OnCollisionExit2D each take a Collision2D called `co`. Enter walks its contacts and treats a normal whose dot with up is above 0.5 as ground. Exit clears groundCollider when the leaving collider matches it. `co` also appears in the non-simple-mode code above, where groundCollider comes from co.GetTouch. So the short name is used for different things in different methods, which makes the handlers harder to scan. I'll rename the parameter to `collision` in both callbacks, matching Unity's documented signature.

This is purely a local rename. Unity binds these message methods by name and signature, not by parameter name, so dispatch is unaffected. I'll leave the GetTouch usage's `co` alone for now, since it may be a different kind of object and probably needs a separate look. I'm not adding tests: this touches no logic. Existing ground-detection tests, if any, should still pass, and that is worth confirming.